Saving the main page configuration always stores the detail grid column captions under "Chinese", no matter which language the caller is configuring. Captions entered for another language overwrite the Chinese ones and never show up for that language. They should be saved under the requested language.

Right now, after the transaction runs ExcuteDataOperate, the loop over fieldNameNodeList calls GridColumnCaptionConfigServer.UpdateDetailGridViewCaption for each field. It passes the literal "Chinese" as the language, together with the matching fieldCaptionNodeList text. A `language` value is probably already in scope in this method. I take that from the fix referring to it, but I still need to confirm where it comes from and that it is never null or empty. Swapping the hardcoded string for `language` is the smallest change and keeps the captions outside the transaction, as they are now. Making the caption writes transactional, or fixing errMsg being overwritten on every call, would be a separate job. I'll leave both alone and just update the comment.

A test should save captions with a non-Chinese language. It should then check that the captions are stored under that language and that the existing Chinese captions are unchanged.